Mission one's coin goal does not track the player's coin balance. Its progress value grows with every coin change instead of mirroring the current balance, so it drifts away from the real number of coins and can tick the goal at the wrong time. The goal should compare the actual balance with its target, so that it completes exactly when the player holds enough coins (500, per the expected behaviour).

In Mission1, the handler for OnCoinsChanged adds the incoming value to Account.MissionsTasksValues[0] and then calls CheckIfCompleted, as long as goal 1 is not already done. Its comment calls that sum a running total. But the value passed with OnCoinsChanged is the coin balance, not a delta. So every change adds the whole balance again, and the stored number quickly overshoots what the player holds. The fix is to assign the balance instead of adding it. That keeps the stored value equal to the account's coins, and goal 1 compares it with COINS. I could instead change the event to send deltas, but other subscribers probably rely on it carrying the balance, so changing the mission side is the narrower fix. I also reword the comment.

The test starts with missionsTasksValues of 0, 1000 and 2. It plays a run, pauses, and checks that the mission is still 1 and that slot 0 equals the account's coins. Under the old summing this equality would probably fail. Then it watches the coins rewarded video so the balance reaches the target, and expects mission 2. While I'm in this file, I also pin the Flurry ContinueButtonPressed assertion to the exact count of 1 rather than a prefix match.